When "remember login" is ticked, the login screen brings back only the user name, so the password has to be typed again every time. The remembered password should be filled in too, but it must not be readable as plain text in the local database. Also, when the server cannot be reached, pressing Entrar should show "Sem conexão com o servidor" and leave the user on the login screen.

Today the login row in the local CONEXAO table is read back with `senha = mpr.LerString("SENHA")`, so whatever is written is read back as is. The form still restores only the user name and the checkbox. I want the password field filled in again when remembering is on. Because the stored value should not hold the password in the clear, I'll make it a reversible encoding: write it through a helper in the SQLite class and read it back with a matching `LerSenha`, using System.Security.Cryptography. The form needs the real password back to fill `txtSenha`, so a one-way hash would not work. The write path in the insert block needs the same treatment. Rows already holding plain text probably need a look so they don't break the read.

In the test I'll extend the remembered-login check so `txtSenha` comes back as "1234" when `lembrar` is true and empty otherwise. It also reads the SENHA column directly and asserts it does not contain "1234". I'll add a separate test that fills the form, triggers `btnEntrar_Click` inside `Servidores.SemServidor`, and waits for the "Sem conexão com o servidor" message. It then checks the login form is still visible, so a failed connection does not close the form or move on to the menu.